The convert and import wizard views no longer line up with the controllers' enums. They still use the short source-type names `Folder` and `File` and the empty-format sentinel `None`, while the manager enums now spell these `FromFolder`, `FromFile` and `NONE`. One view even uses other spellings again (`file`, `Unknown`). As a result the easyEmbFile module fails to build. Please make the wizard views use the managers' current member names consistently, so the module compiles again and source-type and format handling behave as before.

The convert wizard view decides where a conversion reads from in three places. The two radio-button handlers and the source-type setter write `ConvertManager.SourceType.Folder` or `ConvertManager.SourceType.File` into `sourceType`. A helper turns the source type into a string with a switch, giving "FromFolder" or "FromFile". The conversion entry point switches on `currentSourceType` to call either `ConvertEmbroideryDesign_FromFolder` or `ConvertEmbroideryDesign_FromFile`, and afterwards checks for the folder case again. Separately, the loop that matches a file's extension against `embroiderydesignformats_FROM` skips slots equal to `EmbroideryDesignFormat.None`.

Those member names are the problem. As I understand the current `ConvertManager` and `ImportManager` enums, the members are `FromFolder`, `FromFile` and `NONE`, so every one of these references fails to resolve and the module does not compile. The sibling views have the same drift. The convert wizard's code-behind and the import wizard views use `Folder`, `File` and `None`. Another convert view uses `SourceType.file` and `EmbroideryDesignFormat.Unknown`, which don't match either. I still want to open the enum definitions to confirm the exact spelling before touching the call sites.

I could add alias members to the enums, such as `Folder = FromFolder`, so the old names keep working. I'd rather not. Two names for one value make switch statements and `ToString()` output ambiguous, and the name-to-string helper already treats "FromFolder" and "FromFile" as the canonical names. Renaming the references keeps one vocabulary. In the one place that used `Unknown` as the initial format, `NONE` becomes the "nothing selected" value, and its comment should say NONE too. I'm leaving the explicit switch in the helper in place rather than replacing it with `ToString()`, so its default branch still behaves as it does now.

Besides this file, the work covers the convert wizard code-behind and the other convert view, where I also drop the unused `using` aliases. In the import wizard views, the radio handlers, `SetSourceType`, the add/remove logic in the format arrays, and the initial `sourceType` plus the folder/file dispatch after a successful step all need the new names. I'll search the module for any remaining `.Folder`, `.File`, `.None`, `.file` and `.Unknown` on these enums, since other files probably still have stragglers.

Behaviour should not change; only the names do. A test should check four things. Checking each radio button yields `FromFolder` or `FromFile`. The conversion dispatch calls the matching folder or file routine. The source-name helper still returns "FromFolder" and "FromFile". The format-matching loop still skips `NONE` slots, and the add/remove logic fills and clears `NONE` slots in the same order as before.